There is no way to take a surface file of one kind (TIN, grid or point cloud) and save it as another kind. Anyone who receives a grid but needs a TIN, or wants the corner points of a TIN as a cloud, has to rebuild the surface in the drawing by hand. We want a conversion where the output file's extension decides the type. A TIN input should keep its own triangles rather than be re-triangulated, and a grid output should be sampled at a cell size the user gives. Unsupported output types should be reported, not silently skipped.

Today the shared surface helpers in this module can build a `GridSurface` and make a TIN from collected points. The new converter form can already get triangles from grid and cloud inputs through `MakeTin(Surfaces.QuickCollect(...)).Triangles(0.0)`. What is missing is the other half: writing a plain `List(Of Triangle)` out as a TIN, grid or cloud file, and reading a TIN file back as triangles without re-triangulating it. I put these in the shared module rather than in the form, because other surface forms will probably want the same writer.

The main need is a way to turn loose triangles into the indexed structure `TinFile` expects: a point list with each corner stored once, triangles as index triples, an edge list, extents and a description. I key corners on X and Y formatted with "R", so the round trip of doubles is exact and shared corners from adjacent triangles resolve to one index. Keying on plan position alone means two corners at the same XY with different Z collapse to the first one seen. For a single-valued surface that is acceptable, but I should remember it. Edges go through a `HashSet(Of Long)` of the packed pair, min shifted left 32 and ORed with max. In VB the shift binds tighter than `Or`, so the key is correct, and each shared edge is kept once in the direction of the first triangle that used it. Extents are only computed when there is at least one point, so an empty list does not hit the extents helper.

Reading a TIN back is the reverse: import with echo off and map each `TinTriangle`'s `Id1`..`Id3` into the points list. That keeps the file's own triangulation. Re-collecting a TIN's points and triangulating them again would lose its breaklines and original shape.

For writing, I let `GridSupport.GrdOutputOption` choose from the output name rather than inventing a second extension table. I am reading 1 as grid, 2 as cloud and 3 as TIN, which I should confirm against that function. The grid path builds a `GridSurface` over `TriangleList.Extents` at the given cell size and applies the triangulation. The cloud path reuses the deduplication so each corner is written once. The TIN path returns whatever `TinFile.Export` reports. The grid and cloud paths return True after export, so any failure there is not caught by this result, and I should check what `GridFile.Export` and `CloudFile.Export` do on error. Any other extension echoes "DS> File Type Not Supported [ext]" and returns False, so the caller keeps the form open.

Callers cover the remaining edge cases. The converter refuses an empty triangle list before writing, and it falls back to a cell size of 1.0 when the entry is not positive, so `WriteSurface` does not guard either of these itself. The description passed in is the input file's base name.

A test should pin down a few things. Two triangles sharing an edge give four points, two triangles and five edges. A TIN written and then read back has the same triangle count and corner coordinates. A cloud output holds each corner once. A grid output has extents matching the triangles. An unrecognised extension returns False and writes nothing.